On a supported ASUS board where the ATK driver isn't installed, the fan source throws when it queries WMI for AsusAtkWmi_WMNB. It should not throw. It should report the "driver_missing" status with its reason, so the app keeps running and tells the user why fan speeds are unavailable.

Right now the constructor reads the baseboard manufacturer and product and returns early for boards it doesn't support. On a supported board it runs a ManagementObjectSearcher for AsusAtkWmi_WMNB in root\WMI and keeps the first device it finds. The status logic already maps a null _device to "driver_missing". The trouble is that without the ATK driver, WMI doesn't return an empty set. It has no such class, or maybe no such namespace, so enumerating Get() throws a ManagementException and the code never reaches the status assignment.

I'll wrap the searcher and the enumeration in a try block and catch only ManagementException whose ErrorCode is InvalidClass or InvalidNamespace. That case means "no device", so _device stays null and the existing branch reports driver_missing. I'm deliberately not catching every ManagementException. Access denied or a broken WMI service is a different failure and shouldn't be relabelled as a missing driver. A test should confirm that a missing class gives driver_missing and that other error codes still propagate.